The condition-check status values use two naming schemes. The checking code records failures under one set of names, while the code that turns a failed status into a user-facing failure message matches on a longer "Fail…ConditionCheck" set. The status type is being brought to a single set of short names. Every place that records a status, and every place that maps one to a message, must use those same names. Otherwise the code won't build, or failed hanger conditions will show a blank reason instead of the right localized message.

The switch here maps a ConditionCheckStatus key to a resource string. It sets failReason to a message such as Properties.Resources.FailMsg_MemberDepth or FailMsg_SupportingFaceArea. If no case matches, the reason stays string.Empty. Right now the cases are written against names like FailMemberDepthConditionCheck, FailMemberGaugeConditionCheck and FailTopFlangeLengthConditionCheck. The dimension and span checks elsewhere record failures with short names instead. They pass ConditionCheckStatus.Gauge or SpanWithPly to AddConditionFailureRange. So the value recorded and the value matched here are spelled in two different styles.

The status type is being reduced to one set of short names, so this mapping has to follow. Each case moves to its short counterpart: Depth, Thickness, Slope, Guage, Skew, Span, VerticalWebWidth, VerticalWebHeight, BottomChordDepth, TopMountFlangeLength, TopMountConstructGeometryCheck, ConstructDepth, SupportingFaceArea, SupportedCount, StrapLength and MinimumOffsetToMemberEnd. The gauge member is spelled Guage. That spelling is unclear, but it is the name the type uses. I have to use it exactly, both here and in the dimension check that currently passes Gauge. The top-flange case is a rename in meaning too: it becomes TopMountFlangeLength, which lines up with its FailMsg_TopMountFlangeLength resource.

I could keep the old long names as aliases on the type, so nothing needs editing. But that keeps two names for each value, and it is the mismatch I want gone. I could also replace the switch with a lookup keyed by status name. That is a bigger change than this needs, and it would tie resource keys to enum spelling, which are already inconsistent (failmsg_constructDepth, for one). A plain rename inside the existing switch keeps every message binding as it is.

Some edge cases need care. The span checks for each ply count record SpanWithPly, not Span, and this switch has no case for it. A ply-span failure therefore probably still falls through to string.Empty. That is worth a look, but it is not part of this rename. The SupportingFaceArea case has a braced block; it stays as it is. Beyond this file, the check routines that call AddConditionFailureRange need their arguments updated. That includes the Guage and SpanPly call sites, and probably other references to the old names across the engine. They all need to compile against the new type.

A test should run each status through this mapping and assert the exact resource it returns. The most important case is a gauge failure raised by the dimension check, which should come back with FailMsg_MemberGuage and not an empty string. It should also confirm that a status with no case still yields string.Empty, so the fallback is pinned down.